When the QuickBooks or QuickBooks POS session is reopened after an error, later requests can still use the old, already-ended session ticket and fail. Also, when sending to QuickBooks POS, status messages in the response (Info, Warn, Error) are silently dropped, so users never see why a POS transaction was rejected or flagged. Reopened sessions should be the ones used from then on, and POS responses should report their status messages the same way desktop QuickBooks responses already do. Users need accurate feedback to fix their import data.

In the retry paths for both the desktop and POS processors, the code ends the session that CommonUtilities.GetInstance().QBSessionTicket points at and calls BeginSession again, keeping the new ticket only in the local variable `ticket`. The shared QBSessionTicket is not updated, so any later code that reads it, including the next EndSession on that same retry path, probably still gets the ticket that was just closed. The fix is to store the fresh ticket back into the singleton right after BeginSession succeeds, in both the QBRequestProcessor and QBPOSRequestProcessor branches. Doing it right after the call, inside the try, means a failed BeginSession leaves the old value alone and falls to the existing catch.

The second problem is in the two places where the POS response is parsed. They select status nodes with "/QBXML/QBXMLMsgsRs/" plus the request type with "Rq" swapped for "Rs". POS responses probably have a QBPOSXML root with a QBPOSXMLMsgsRs element, so that XPath matches nothing, the foreach never runs, and no Info, Warn or Error status is collected. I'll change both POS paths to "/QBPOSXML/QBPOSXMLMsgsRs/", fix the comment that names the path, and leave the severity check and collection logic as they are. I also want to look through the rest of the file for any other POS parsing that still uses the desktop root.

For tests, I'd feed a sample POS response with a statusSeverity of "Error" into those routines and check that the message is reported. An OK response should still get the blank-line behaviour, which is unchanged. For sessions, I'd force the retry path and check that QBSessionTicket equals the newly returned ticket, and that a later EndSession gets that ticket rather than the old one.